The test for a horde fight with no waves (UnaPeleaSinOleadasCargaYSigue) repeats the whole open-and-wait-for-load sequence by hand. It does this only because it must clear the fight's horde data before loading starts. That copy can drift from the shared helper the other fight tests use. The test should use that same helper and still be able to change the fight before loading begins.

AbrirPelea today issues the "horda/pelea" command and asserts that the principal mode is a KombateHorda. It then runs frames, sleeping 10 ms between them, for up to 300 iterations while the private "cargando" field stays true. UnaPeleaSinOleadasCargaYSigue cannot use it because it has to set "datahordas" to null between construction and loading, which copies the way the constructor leaves a combat whose horde entry is "none". So it duplicates the loop and the final check that loading has finished.

My plan is to give AbrirPelea an optional Action<KombateHorda>, defaulting to null, and invoke it right after the type assertion and before the loading loop. Existing callers keep their behaviour, and the no-waves test becomes a single call with a lambda that nulls the field. I prefer this to a second helper or a flag for "no hordes" because any later test that needs a tweak before loading can reuse the same hook. The hook has to run before the first frame, or loading might already have read datahordas. The test should still pin down that "Actualizar" reports "none" and that there are two combatants.